Several parts of the code base carry casts that do nothing: a value is cast to a type it already has, or a `null` argument is cast to a parameter type it needs no cast to reach. In `CombinedWallSectionCatalogView`, for example, `RelationListCanvas` is cast to `Canvas` in three mouse handlers. These casts clutter the code and hide the real types. Remove them so the code reads cleanly and behaves exactly as before.

In three handlers, `View_MouseDown` among them, the window pulls `RelationListCanvas` from the `CombinedWallSectionCatalogViewModel` `DataContext`. It casts the result to `Canvas` and then clears the canvas's children if it holds any. The other call sites never treat `RelationListCanvas` as anything but a `Canvas`, so the property probably already returns that type. In that case the outer cast is redundant. The `this.` qualifier on `DataContext` is noise as well. I will drop both. I will keep the cast of `DataContext` to the view model, because `DataContext` is typed as `object` and the cast is needed. If `RelationListCanvas` were declared as some broader type, dropping the cast would stop the code compiling, so a clean build is the check that matters. A null `RelationListCanvas` is still handled by the existing null check.

The same cleanup applies elsewhere. The drawing objects upcast `Canvas` to `FrameworkElement` just to read `.Parent`, which `Canvas` already inherits. The report services pass typed nulls to `CreateResultDO`. The stage view model uses `as` on `e.Target`. Those spots need a look to confirm that the overloads still resolve to the same methods and the types still match. Because behaviour should not change, no new test is needed. The existing behaviour of clearing the relation canvas on clicks outside a `ListBoxItem` should simply stay as it is.